Each colour-table entry in our bitmap code keeps its fourth byte in a field called Reserved. Code that reads the palette, such as the converter that copies ColorTable entries into the raster image palette, refers to that byte as Alpha. The two names disagree, so the bitmap code and the palette code do not compile together. Every colour-table entry should expose that byte as Alpha. The tables that get built, and the bytes written for them, must stay exactly as they are today.

This file fills in DIB.ColorTable for the different bit depths. For 1 bpp it sets entry 1 to white and zeroes the fourth byte of entries 0 and 1. For the grey case it runs a loop over i < 255 that gives entry i the grey level LuminanceValue, which goes up by one on each pass. After the loop it sets entry 255 to white. The 4 bpp palette is built from index bits and p3. In every branch the fourth byte is written as Reserved = 0. The entry type now calls that byte Alpha, and the converter already reads ColorTable[n].Alpha, so each of these assignments has to use the new name.

I am renaming the field rather than keeping Reserved next to an Alpha property as an alias. Two names for one byte would be the same mismatch again, only hidden. A plain rename also lets the compiler find every place that still uses Reserved. The value written stays 0, so nothing changes in behaviour. Any reader that takes that byte as real opacity would see 0 as fully transparent, but that is true today as well. I am not changing the value here.

Other uses of Reserved in files I have not checked, such as the reader, the writer, and any copy or compare code, need the same rename. A build will show which ones remain. A test should build the 1 bpp, 8 bpp and 4 bpp colour tables and check that every entry's Red, Green and Blue values are unchanged and that Alpha is 0. It should also check that a bitmap saved after this change is byte-for-byte the same as one saved before it.